The report-kind enum only knows SemanticReport, SectionReport, PageReport and CodeBasedSectionReport. Callers and tests that think in terms of the rendering engine, such as Stryker, RDL/page, classic/section or code-based, have no matching names. They want to use those names and have them map onto the existing kinds, with no new kinds.

Right now the enum has one member per report kind, each marked [EnumMember], so it can only be spelled by its kind name. I plan to add aliases that reuse the existing values. Stryker, Rdl, Page and Pagination point to PageReport. Classic, FreeForm, Standard, Legacy and Ddr point to SectionReport. Semantic and Subreport point to SemanticReport. CodeBased and CodeBase point to CodeBasedSectionReport. Store, Transient, Persistent and Volatile get values too, though why those particular names were chosen is unclear. A comment will record which engine renders which kinds. Reusing existing values means the set of kinds stays the same, so validator selection and stored data are unaffected.

Duplicate values do carry risks. I leave the aliases without [EnumMember]. Data-contract serialization then probably still writes the original names, but I need to confirm that. Enum.ToString on a shared value may return any of its names, and Enum.GetValues returns repeats. So I still need to check any code that enumerates the enum or parses its names. A test should pin down that each alias equals its target value and that serialization round-trips the canonical member name.